The product grid and the delete-page routine pick a page's detail rows by `HeaderCode`. In the shared `DTO_SanPhamChinh_Detail` definitions, that field probably no longer holds the zero-based page index. Each page should again show and delete only its own main products.

Right now the grid refresh binds `gcSanPhamChinh` to a lazy filter of `g_list_SanPhamChinh_Detail` on `HeaderCode == g_CurrentPage`. The delete routine snapshots that same selection with `ToList` and removes each item's extended rows by `LineNum`. Elsewhere the DTOs are moving from types nested under `POS170_3` to shared types. The other forms key page-scoped rows on `HeaderCode_Temp`. Gift rows carry a separate `HeaderCode` next to `HeaderCode_Temp`. So `HeaderCode` probably now means the real header code, and comparing it to the page index either fails to compile or selects the wrong rows. I will filter on `HeaderCode_Temp` in both places and keep the lazy query for refresh and the snapshot for deletion.

The comment above the refresh still names `HeaderCode` as the page index, so I need to update it. I also still need to check that every path adding a detail row assigns `HeaderCode_Temp` the current page. The inner extended-row removal matches on `LineNum` alone, and I am leaving it as it is. A test should show that switching pages lists only that page's rows, and that deleting a page removes its products but not those on other pages.